The MainLocalization map page is hard to read. The Uber map style is picked with a bare 3 that readers have to decode, the code is padded with throwaway temporaries, and names like routeA, repui, rexui and roLisWhere, plus some region labels, are unclear or wrong. I want it easier to follow, with no change in behaviour.

The constructor applies the Uber style with GetMap(3), and Theme_OnClicked resets idxmap to 0 once it reaches 3. That is one meaning written as the same literal in two places. I'll use a named TypeMap.Uber value in both spots so the start style and the cycle bound read as the same thing and can't drift apart. The theme cycle must not change: increment, apply the style, wrap at Uber. A test should pin down the initial style and the order of the cycle.

In the button handler, the `as` cast followed by a null check becomes an `is RoutesWhereabouts data` pattern. A BindingContext of any other type is still skipped, as before. The rest is renaming and inlining in the partial class, for example savedWhereabouts, savedRoutes and route, and passing popups straight to ShowPopupAsync. Each should be checked to make sure nothing is evaluated a different number of times or in a different order.